The cash drawer transaction grid reports only the number of rows in the returned block as its total, so users cannot page beyond the first page of results. Separately, the warning for the "hold all recon" setting never appears when the setting is E, W or O. Both should behave correctly.

In the list action that feeds the grid, the code builds the result from dataSet.Tables[0] and then sets both iTotalRecords and iTotalDisplayRecords to dataSet.Tables[0].Rows.Count. With server-side paging the grid reads those numbers to decide how many pages exist. Because they equal the block size, it believes there is only one page. A totalCount holding the overall match count is already available, so I use it for both values. Both have to be the same, because no separate unfiltered count exists here. A test should return a block smaller than totalCount and check that both totals equal totalCount.

In the recon check, equalsIgnoreCaseOr receives a single-element array containing the literal "E,W,O". A value like "E" therefore never matches, and ENTCASH18 is never added. Splitting the literal into three separate elements restores the check, assuming the helper compares against each element. Tests should cover E, W and O in mixed case, plus one value that should not trigger the error.